The character creation and modification code is full of casts that do nothing, such as widening a race or class byte to int before arithmetic that already widens it. The same kind of clutter appears elsewhere in the game code. These casts make the table-offset expressions harder to read. They also hide the few casts that really matter, such as the signed reinterpretation of bonus bytes. Please remove the casts that have no effect in this file, so that only the meaningful ones are left. Every lookup must still give exactly the same results.

Right now the table accessors compute offsets like 15779 plus the race times 16 plus a field, or 16257 plus the class times 6 plus a stat. In each of them, the value read from Character is cast to int first. The same pattern shows up in AgeStep, in CharacterModify's Limit and ClassMin, and in the hit-point bonus lookup at 16526 plus con. The indexer value is probably a byte. C# promotes a byte to int as soon as it is multiplied by an int literal or added to one, so the explicit cast changes nothing. It is just noise that makes these offset expressions look more delicate than they are.

My plan is simply to drop those casts and leave the arithmetic as it is. I will not touch the casts that do change meaning. The (sbyte) on the byte read at 16526 plus con keeps negative constitution bonuses negative. The (sbyte) on the level byte keeps the "level at or below zero" test correct. Removing either of those would quietly break hit points, so they stay. I also will not rewrite the offsets or pull them into named constants. That would be a different change and would make this one harder to review. The other places in the project that get the same cleanup (a map-source call, a creature field index, an encounter size, a spell range bound, an initiative list, a dice value) should each be checked separately, because there a cast might affect overload resolution or signedness. For this file, I still need to confirm that con and the indexer result really are integral types no wider than int.

A test should pin down behaviour that must not change. RaceMin and ClassMin should return the expected table bytes for a few race and class indexes. AgeStep should read the right words. Older should still be false when the age sits exactly on a step. The hit-point bonus should still go down for a low constitution, and class 2 should still get its extra points above sixteen and seventeen.